The generated GetId overrides in the Ebx SDK classes carry redundant casts: a bool cast on the module-display flag and string casts on the meta namespace. The id logic should read cleanly and consistently across all classes, while the ids it returns stay exactly the same.

Today GetId, when __id is empty and GlobalAttributes.DisplayModuleInClassId is on, looks up the type's EbxClassMetaAttribute. If the attribute is present and its Namespace is non-empty, it returns "Namespace.TypeName", otherwise the plain type name. In this file the flag is wrapped in a (bool) cast and Namespace in a (string) cast before the comparison with "". Judging by the sibling classes that already compare meta.Namespace != "" and test the flag directly, those casts probably add nothing, and they make the copies of this method drift apart in style. I'll drop them here and in the other classes rather than reshaping the method, so its control flow and the null check on the attribute stay as they are.

The edge cases that matter are unchanged: a missing attribute or an empty Namespace falls back to the type name, and the fallback is never written back to __id. If the casts turn out not to be no-ops, a test would catch it. It should pin that with the flag on, a type with a module returns "Module.TypeName", and that with the flag off or an empty module only the type name comes back.